The authentication, user-role and drilldown option names for NAV data sources have been renamed in the shared data library. The web helper that decides which data-source editor fields to hide still uses the old option names. It no longer lines up with the enums, and it does not build against them. I want its visibility rules written in the new option names. The editor should show and hide credentials, domain, NAV user, multitenant-app and drilldown-server fields for the same choices it did before, for the NAV web service, NAV SQL and remote service data sources.

This helper answers, per property name, whether a field should be hidden for a given data source: a true return means hidden. For a NAV SQL source, UserId and Password are hidden when AuthenticationType is Windows. Domain is hidden unless the type is Default. NavUserId and NavPassword are hidden unless UserRoleType is Credentials. The multitenant-app fields repeat the same checks against MultitenantAppAuthenticationType. The remote-service branch keys off UserNameAndPassword and NavCredentials. The drilldown server is hidden when drilldownType is Default. The web-service branch hides the credentials when authenticationType is Default or Office365.

The enums these checks name have been renamed in Telrirex.Data.Shared.Nav. NavSqlAuthenticationType now offers WindowsCurrentUser, SqlServer and WindowsOtherUser in the view model dropdown. NavSqlUserRoleType has a NavUser member. NavRemoteServiceAuthenticationType has WindowsOtherUser and NavUser. NavDrilldownType has Grid. The connection code and the services already use the new names, so this helper is what breaks. I map each old member to its renamed counterpart: Windows becomes WindowsCurrentUser and Default becomes WindowsOtherUser for SQL. Credentials becomes NavUser. UserNameAndPassword becomes WindowsOtherUser and NavCredentials becomes NavUser for the remote service. Default becomes Grid for the drilldown.

I keep each condition's shape as it is, including the negated `!(... == ...)` forms. I do not turn them into positive checks or a switch. A one-to-one swap of names is easy to check against the enum definitions. Restructuring at the same time would make it harder to see that visibility is unchanged. The main and multitenant-app checks must stay mirror images, so I change both the same way.

The web-service branch needs care. Its comment says credentials show only under Windows authentication and that Default and Office365 hide them. The renamed NavWebServiceAuthenticationType makes the old Default member read as Windows. Because Windows now sits beside Office365 in the hide condition, that reads against the comment. Before I finish, I need to check the enum's new members and values to confirm which one now carries the old Default meaning. That makes sure credentials still show for the same choice as before. The inline comments elsewhere in the file still describe the old names (Default, Credentials, UserNameAndPassword, NavCredentials). They probably need updating so they do not mislead the next reader. Other consumers of these enums, such as other view models, resources for GetTranslatedValue, and any stored integer values, probably need a look as well. The dropdown casts the members to Int32, so persisted settings depend on the numeric values and not the names.

A test should pin the hidden/visible result for every property name against every enum value of each data source type. It should cover UserId, Password and Domain for each SQL authentication type, with the same for the multitenant-app fields. It should cover NavUserId and NavPassword for each user role and remote authentication type, the drilldown server for each drilldown type, and the web-service credentials for each web-service authentication type. Each case should show the same field for the same option that users pick in the editor.